The logging vocabulary across the SDK is being tidied up: log categories, output targets and level names are becoming one consistent set, and both network monitors should report under a single shared monitor category. The UDP monitor still uses its own dedicated log category and the older name for "write to the log file only". Its messages therefore end up apart from the TCP monitor's, and the file will probably not build against the revised enums. The UDP monitor's logging should follow the new scheme, with no change to what it logs or when.

The UDP monitor logs through LogFileStd.WriteLog in many places. These include ping attempts and failures for broadcast endpoints, for found devices and for firmware-gated pings. They also cover the "marked as Don't Ping" and "excluded" notices, the scan-loop exception and "Network is not available" messages, the unsupported M831C-on-iOS notice, listen-loop exceptions and the "UDPMonitor is no longer running" message. Every one of these calls passes LogLevel.Debug, passes LogOutputType.File, and uses the Logging property, which is fixed to LogType.UdpMonitorLogging. Some calls use the lambda overload and some pass a plain string, but all of them take the same trailing output-type argument.

The need comes from the logging enums being revised across the SDK. In the TCP monitor the category moves from LogType.Network to LogType.Monitors. The file-only output target is renamed to LogOutputType.LogFile, and "file and debug console" becomes LogAndConsole. Upper-case levels such as DEBUG and ERROR become Debug and Error, and Verbose and Trace collapse into DebugHigh. The UDP monitor has to follow, or its references probably will not resolve. It should also share one category with the TCP monitor so that turning on monitor logging covers both transports. A separate UDP-only category has no counterpart in the new scheme.

I'll do this as a mechanical rename, not a rework. Every LogOutputType.File becomes LogOutputType.LogFile, and Logging becomes LogType.Monitors. I could route the UDP monitor through an ILogFile from the log provider, as the TCP monitor does with GetLog. That would be a larger change in behaviour and would mix a refactor into a rename, so I'm keeping the static LogFileStd.WriteLog calls. I'm also leaving every level and message text alone. This file only uses LogLevel.Debug, which already has the new casing, so no levels need to change here.

Some things must stay exactly as they are. ConnectionType stays ConnectionType.UDP. The TCP monitor's ConnectionType.TCP becomes TCPIP, but nothing suggests the UDP member changes, so I won't touch it. One call splits its arguments across two lines inside the scan loop's catch block, and the M831C notice does the same. Both are easy to miss in a search-and-replace, so I'll search for any remaining LogOutputType.File after the edit. I also need to make sure the search doesn't catch some other identifier that merely starts with "File".

Code elsewhere may still refer to LogType.UdpMonitorLogging or LogOutputType.File. That could be settings screens that toggle per-category logging, a mapping from category to log file name, or persisted user options that store the category by name or value. Those still need a look. If a stored option used the old UDP category, users who had UDP logging on may now see it controlled by the shared monitor switch. That is probably the intent, but it is worth confirming against how options are loaded.

A test should fix three things. The UDP monitor's Logging should equal the TCP monitor's Logging, so the two cannot drift apart again. The UDP monitor's ConnectionType should still be UDP. And messages from the monitor, for example the "Network is not available" path or a failed ping, should reach file output only and not the console. Beyond that, a clean build across the solution is the main check that no reference to the old enum names remains.